The SyncVar hook that turns the selected weapon on and hides the others is named "funciton", with parameters called oldCount and newCount. These names are misspelled and say nothing about weapons, which makes the switching code hard to read and maintain. The names should describe what the hook does, with no change in behaviour.

The selectedWeapon SyncVar points its hook at funciton through nameof. When the value changes, funciton loops over the children of weaponSwitchingobject with a counter i. It activates the child whose index equals newCount and deactivates every other child. The name is a typo, and "Count" is wrong for what is really a weapon index. This is a pure rename. I am calling the hook showWeapon and its parameters oldWeapon and newWeapon. Because the SyncVar attribute uses nameof, the compiler tracks the rename, and I only need to update the attribute argument, the method declaration and the comparison inside the loop.

Mirror still needs the hook to take two ints, and that signature stays the same. Other scripts or UnityEvents in the project might call funciton by name, and those still need a look. A quick check is to change selectedWeapon on the server and confirm that clients show only the child at that index.